Scene tests only catch script exceptions when a test remembers to call the explicit no-errors check at its end. Many tests don't, and the check sometimes runs before later assertions. Every scene test should fail if any script threw during it, with no per-test call to forget.

Today SceneTest offers a static AssertNoErrors helper that asserts Engine.Errors is empty, and tests in LogoSceneTests, HazardTests, TitleSceneTests, RewardTests, BossTests and probably others call it by hand at the end. That is opt-in, so any test that leaves it out silently tolerates exceptions. Placement is also uneven: in one TitleSceneTests case it sits before a final assertion, so errors raised later in that test would go unchecked. Since no script should ever throw in a scene the program builds, this is a property of every scene test, not of particular ones.

I'll move the check into Dispose, which xunit runs after each test. Engine.Reset probably clears Errors, so I copy them with ToArray first, then reset and delete the temp directory, and only then assert that the copy is empty. Asserting last means cleanup still happens when the check fails. After that, the helper and every call to it go. Tests that expect errors, if any, need a look.